In the pet page, pets 2 and 3 show at the wrong height when the page first opens. They are only nudged down into place after the preview is swapped. They should sit at the same lowered position in their frame from the very first load, so the preview doesn't jump.

PetPageInfo builds the pet preview in two places. When an existing preview is replaced, the model is parented under the first child of go, its scale is reset and its position is zeroed. Then, for pet.id 2 or 3, localPosition is set to (0, -0.1, 0). The first-load path does the same parenting, scale and zero position, then resets localEulerAngles, but it never applies that offset. The comment even states that the offset is applied only on replacement. So those two pets render 0.1 too high until the player switches away and back.

I'll repeat the same id check and the same Vector3 on the first-load path, placed after the position is zeroed and before the rotation is reset. I'll also reword the comment so it says the offset applies on both paths. A shared helper would avoid the duplication, but two small matching blocks keep this fix minimal. A test should check that, on the first load, pets 2 and 3 end at y -0.1 and all other pets stay at zero.